In multiplayer, players who join while the game is drawing can crash the game or be lost from the player list. Health updates are also ignored on the wrong client, because the sender is identified by the entity id. Joins must all be kept, and only the sender should skip its own health echo.

The message handler runs on the websocket's thread and adds to `players` while the render loop iterates over the same list. The list is unsynchronised, so a join during a frame can throw or drop an entry. I'll put a lock on `players` around both the adds and the foreach in the draw. I'll also skip adding a player whose id is already in the list. For `EntityHealth`, the handler compares `id` against `messsage[2]`, which is the entity's spawn id and not the sender. The fix is to append the sender's `Textures.id` as a fourth field in every entity's send, and to compare against `messsage[4]`.

The test sends 4000 joins from a task while the game plays, then waits until the list reaches 4001 entries. The existing health test now sends a fourth field, 42, which is not the client's own id, so the update still applies.